The job tests cover the standalone flows but not the network ones or the install entry point. Three cases are unchecked. In network mode, choosing deactivate with keys already stored in the settings should report each refused key and then say no activation key is left. Choosing renew should open the server licences window, titled for renewal and naming this host. When started from the installer, a key the user types should be checked, refused, shown and logged, and the window should stay open for another key. Without these tests, regressions in those paths go unnoticed.

The existing tests drive the program through RunProgram with OnForm callbacks. They find controls with Ctl, read the collected messages from Shown and ShownText, and then look in the log file for the refused key, as the command-line refusal test does with "Key: CMD-KEY". I want to follow that pattern for the network deactivate, network renew and install-time entry paths so they are covered the same way.

The awkward case is deactivation with stored keys. The test has to put keys into the configuration first, and Util.addKeyInConfig writes them. But under Mono, ConfigurationManager.RefreshSection keeps the settings it read first. Code running inside the same test process would not see the new entries, while a fresh run of the program would read the file again. Clearing the configuration system's cached object restores what a fresh run sees. There is no public way to do that, so a small ReloadSettings helper uses reflection. It takes the static configSystem field of ConfigurationManager and sets its cfg field to Nothing. These are Mono internals, so the helper will break if that layout changes. It is still narrower than reworking how the program reads settings only to make it testable. I call it after adding the keys and again after removing EID1 and EID2, so later tests start clean. I also set Util.ActLicenseType and Util.fromUninstall explicitly, because those are shared state that an earlier test may have changed.

For deactivate, the test should confirm that Util.ActTask becomes 2. Shown should hold exactly three messages: two containing "Error-code: 621", one for each stored key, followed by "No Activation Key found". The exact count matters. It shows that each stored key is attempted once and that the final message comes last. For renew, the check runs inside the NetLicensesForm callback. By then "No Activation Key found" should already have been shown, the title should read "Renew Licenses on Server", and GroupBox1 should read "Server - " followed by Net.Dns.GetHostName(). Cancelling should leave ActTask at 3 with Util.FormCancelled set.

For the install path, I delete the licence and log files so that nothing from earlier tests leaks in. Running with arguments "Standalone" and "4" should set Util.fromInstall and ActTask 1 and make textBoxEid visible. After the user types INST-KEY and clicks btnActivation, the refusal should be shown with error code 621 and serverNotFound should stay false. The form should remain visible with the activation button present and the key field emptied, so the user can try another key. The key must also appear in the log.

Whether these tests pass depends on behaviour elsewhere: emptying the text box after a refusal, and the message order for network deactivation. Those parts of the program still need a look to confirm they already work this way or need a matching fix.